When the UI frame switches a shared window to a sub-tab, GiftUI ignores it. The gift window still waits for its own frame-init message, so it never rebuilds for the tab the frame picked. GiftUI should react to the frame's tab switch the way the shop, equip-soul, weapon and gear windows are meant to.

Today GiftUI.OnMsg handles WND_MSG_GIFT_RET and WND_MSG_GIFT_UPDATE. It also listens for WND_MSG_INIT_FRAME, which unboxes objParam to an int, casts that to EnWndID and calls OnInitFrame. The other windows hosted by the frame (MallUI, ArmyMallMain, EquSoulUI, WeaponUI, GearUI, SacrificeUI and others) are moving to one shared message, ID_WND_MSG_UIFRAME_UPDATE_NEW_WND_ID. If GiftUI keeps its private id, it probably stops getting the notification once the sender uses the shared id. I'll switch the case label and keep the body as it is. I'm not adding a second case for the old id, because that would leave two paths into OnInitFrame.

The payload contract stays the same: objParam must be a boxed int, and null throws. I'll update the comment on WND_MSG_GIFT_RET that names the old message. Whatever sends to the gift window still needs checking, to confirm it uses the new id and boxes an int. A test should send the shared message with a gift tab id and assert that OnInitFrame runs for that id.